In the print UI code, the flag that records whether the intermodulation-distortion chart range has been captured is named as if it tracked an attack test. That misleads anyone reading or extending the per-test range logic. Rename it so its name matches what it tracks.

Next to frequencyTest, inputOutputTest, batteryCurrentTest and distortionTest there is a local bool called attackTest. It guards the block that fires when t.Settings.TestType is HITTestTypes.IntermodulationDistortion. That block copies dataset.MinimumChartIntensity and MaximumChartIntensity into the intermodulation coordinate-system min and max, then sets the flag so the first matching dataset wins. The logic is right. Only the name is wrong, and a reader could easily assume an attack/release test is being handled, or copy the pattern wrongly when adding such a test.

I'll rename it to intermodulationTest everywhere it appears in this method: the declaration, the guard, and the assignment. That keeps it in line with how its neighbours are named after the test they track. Behaviour doesn't change, so nothing new needs testing. A compile, plus a check that intermodulation charts still print with the same axis range, is enough. I'll also search the method for any other reference to the old name that the build might miss in a comment.